The perfect-shuffle Banyan drawing has no regression coverage. The existing network test only checks the generic SVG header, a label and the closing tag, so a slip in switch placement, switch colouring or shuffle wiring would go unnoticed. I want a concrete eight-line case whose SVG output is checked in detail: canvas size, switch count and colours, line count, the shuffle wire endpoints and the labels. Anyone touching the layout code then gets a clear signal when the picture changes.

InterconnectNetworks.printBanyanPerfectShuffleToSVG takes a flag, a writer, the line labels and a two-dimensional array of optional booleans, one per switch. Today nothing asserts anything about its output, so I build the smallest interesting case. Reusing the existing labels q twice gives eight lines, which means four rows and three columns of switches. I set exactly one switch to Some true and one to Some false and leave the rest unset. That way a single run covers all three switch states and shows whether the renderer tells them apart.

Checking whole strings would be brittle, so I count elements with a small local helper that splits on a marker. I then pin a few exact coordinates that encode the layout rule. There are twelve rects in total. Switch (0,0) is filled red and exactly one switch is green. The line count should be 48 port stubs plus four inner lines for the two set switches plus two gaps of eight shuffle wires. Unset switches must draw no inner lines, so this sum also checks that behaviour.

For the shuffle itself, the clearest checks are single wires whose targets follow from rotating the index bits. Row 1 goes to row 2 in the first gap, and row 3 (011) goes to row 6 (110) in the second, so I assert those two line elements exactly. I also assert the canvas header of 380 by 240, sixteen text labels including "3 ➜ 2" at the left edge, and that the output ends with the closing svg tag.